This part of the preparation-item logic still uses the older property calls: a separate array/nullable setter for clearing and assigning values, and method-style accessors for vector components. The shared property and math APIs it depends on now offer one setter for every value kind and plain component properties. Sibling files in the same namespace are being moved over as well. Until this file follows, the project will not build cleanly against the updated libraries. Resetting before load, computing the preparation area and the weighted pass must behave exactly as before.

Before loading, the reset routine clears each persisted field. Scalar and enum fields are already cleared through `Set` (for example `InsertionDirection.Set(Vector3.UnitZ)` and `CustomOrientation.Set(false)`). The nullable and array fields go through `SetA(null)`: `PreparationLineA`, `OverriddenInsertionDirection`, `PreparationAreaEx`, `IndividualScale`, `ConnectorPoints`, `AxisPoints`, `OriginalScaling`, `OpenBoundariesEx`, `BalancingMass`, `StartingIndex` and others. `ComputePreparationAreaAsync` also clears `PreparationAreaEx` with `SetA(null)` and then stores `l.ToArray()` with `SetA` when the set is not empty. The parallel task reads the components of `line2` through `o.X()`, `o.Y()`, `o.Z()` and `o.W()`.

The property layer is being unified, so the array setter is probably going away, and the component accessors on the point type have become properties. The sibling files show the same migration. Long `Set(..., checkEquality: false, raiseChanged: true, refreshUI: true)` calls collapse to `Set(..., enforce: true)`. `GetValue(this)` becomes `.Value`. Command construction names `AsyncRelayCommand` explicitly. Linked properties are wired through `Dental.Utils.Extensions.AddLinkedProperty`. So I move every `SetA` here to `Set` and switch the component reads to properties. That keeps the file consistent with its neighbours instead of keeping a private shim around the old setter name. A shim would hide the migration and leave two spellings for the same operation.

One risk is semantics. I need to check that plain `Set` on these array and nullable properties treats `null` the way `SetA(null)` did, including whether an equality check now suppresses the change event when the value is already null. In the reset path that is probably harmless, because a field that is already null has nothing to announce. Where forcing matters, the siblings pass `enforce: true`, and none of the calls here did anything equivalent. For `PreparationAreaEx.Set(l.ToArray())`, a fresh array is created every time. If equality on arrays is by reference, it still raises. If it is structural, an identical area would no longer notify, and that needs a look. The `null` literal must also resolve to a single overload for every property type involved. Nullable value types such as `BalancingMass` or `StartingIndex` (if they are) should bind without ambiguity, and the compiler will tell me if not. The component switch is mechanical: the same values feed the same transform by `mP` and the same weight sum `thz2`, so the zero-total guard keeps working unchanged.

Nothing else in this file needs to move. The async handle resets, `MainHandle.Set(null)` and the collection `Clear()` calls already use the current API. Other files in the project that still call `SetA` or the method-style accessors have to be converted as well, or the build breaks elsewhere.

For tests, I want one that loads a state after a previous state had all of these fields filled and confirms each listed field comes back as null or default. A second should pin down that `ComputePreparationAreaAsync` leaves `PreparationAreaEx` null for a null mesh handle or an empty result, and stores the array otherwise. A third should feed known four-component points into the weighted pass and compare the transformed positions and the weight sum with the values before the migration.